This client file no longer compiles. Its unqualified references to AssetsManager and LocationsManager are ambiguous because it imports both DrabeLix.Client.Managers and DrabeLix.Common.Managers. Those references should bind to the client managers, as before, so the client builds without changing behaviour.

The file imports DrabeLix.Client.Managers and DrabeLix.Common.Managers side by side. Common.Managers defines a LocationsManager, and probably an AssetsManager too. Every bare use of those names is therefore ambiguous. The file still needs other types from Common.Managers, so dropping that import is probably not an option. Fully qualifying each call site would work, but it touches many lines. Two alias directives at the top fix the binding in one place and leave the call sites unchanged. Alias targets at this level must be fully qualified names, and mine are.

While I am in the import block, I am removing namespaces that look unused: Properties, History, Protocol.Sync, Events, Utils.History, Utils.Logging and Entities.Managers. Fewer imports also means fewer future clashes. I still need to confirm each one really is unused. The check is a clean build with unchanged behaviour, and the existing client tests should pass as they are.